The camera-follow code is hard to read. Each branch that picks the camera's target position builds a throwaway local named trueDirection and then copies it into mPosition. The distance from the camera to its target is held in a variable named distanceToShake, which suggests it measures shake when it is really a plain distance. I want this cleaned up so the target-selection and step logic reads clearly, with no change in how the camera moves, leads the robot or unfreezes time.

In the update, mPosition is set in one of three branches. When _isCenter is set, it is dirPosition offset by -1 on z. For Left or Right facing, it leads on x by Direction.x times ScreenWidth/3.2. Otherwise it leads on y, still using Direction.x, scaled by ScreenHeight/3.2. Each branch builds a Vector3 called trueDirection and then copies it into mPosition. That name is misleading, because the value is a target position, not a direction, and the extra local adds nothing. I will assign mPosition directly in each branch and keep the offset arithmetic exactly as it is.

The scalar from Vector3.Distance(mPosition, cPosition) is named distanceToShake. It feeds the growing step, _speed * (1 + d * 1.8) * deltaTime, and the "close enough" check against dispTotal, where _isFreezeTranslate gets cleared and Time.timeScale goes back to 1. None of that is about shake, so I am renaming it distanceToTarget in all three places. I considered also renaming mPosition and cPosition, but they are used further down the method. Keeping this to the two misleading names limits the risk.

This is purely a naming and structure change. The vertical branch still reads Direction.x, and I leave that alone on purpose. The zero-deltaTime minimum step of 0.005 also stays the same. Both locals are method-scoped, so nothing outside the method needs updating. A test should pin down that, for the center, horizontal and vertical cases, the camera reaches the same target. It should also check that the freeze still releases once the remaining distance falls below the step.